When the player claims a mailbox message (or uses "accept all"), the dummy server removes the message but never pays out what it carries. Gold, items and cubelets attached to the message are lost. A pickup should credit each attachment to the player's server-side inventory before the message leaves the mailbox, so that a claimed reward persists. Deleting a message should still grant nothing.

Today the message handler treats "pickup" and delete the same way. It finds the message, removes it and answers with an empty object. The attachments array is never read. The client shows the claim as successful, but nothing reaches the inventory, so a fresh "inventory/get" still reports the old amounts. I'll branch on method == "pickup" and grant the attachments before found.Remove(), so a delete still just discards the message. I read the attachment type with MessageUtil.ParseIntField. Type 1 goes to InventoryHandler as a currency, type 2 to ItemHandler as an item, and type 6 is a cubelet. A cubelet has no item id of its own, so InventoryManager.GetCubeletItemId resolves it from the cubelet type and tier. If that lookup returns a negative id, I skip the attachment rather than add a bogus item. Other types are ignored for now. A message with no attachments array falls back to an empty one. The file needs a using for Common.Item to get the enum types.

The test seeds messages through "message/set" and presses accept-all. It should pin down several results. The client must show 50 gold and two of item 330. The server's inventory must also report the gold. A deleted message must grant nothing and leave the list empty.